The vehicle selection screen needs a few shared car helpers. It must show each car's name in display form, know whether a car's paint or an item's wheel colour can be changed, and let a car in the scene hide lens flares behind it. The showroom car's spoiler and wheels are currently dressed only inside the showroom builder. Swapping a spoiler or wheel on a car already on screen has no supported path, and doing it twice would stack wheel models. The same dressing should be reusable when a part changes, with the newly chosen wheel replacing the old one.

Today the showroom builder in CAR_SPECS loads the showroom prefab and activates the costume's body kit. It then loops spoilers 1 to SPOILER_COUNT - 1 and activates the one matching costume.spoiler. Finally, for each name in ar_wheelNames, it instantiates the model from WHEEL_MODEL_PATH plus costume.wheel and parents it at the wheel's origin. Nothing removes a model already under a wheel. That is harmless on a freshly loaded prefab, but not on a car the selection screen re-dresses when the player picks another wheel or spoiler. That screen needs the same two steps callable on their own.

I want each part's dressing to live with the class that owns the part. Spoiler visibility goes to CAR_CUSTOMIZATION, which now holds SPOILER_NAME and loops up to eCarSpoiler.qty. Wheel models go to WHEEL_SPECS, which now holds WHEEL_MODEL_PATH and destroys a wheel's children before adding the new model. The showroom builder then just calls both, so CAR_SPECS drops WHEEL_MODEL_PATH, SPOILER_NAME and SPOILER_COUNT. I could keep the loops here and make them public. But the selection screen also calls window and colour code in CAR_CUSTOMIZATION, and one copy per part is easier to keep right than two.

Several details need care. Clearing the wheel uses Object.Destroy inside a foreach over the wheel transform. That works because the destruction waits until the end of the frame. It also means the old model still counts as a child during the current frame. eCarSpoiler.qty should probably equal the old SPOILER_COUNT of 4, and I still need to check that. The wheel loop runs up to eCarWheel.RearRight through CAR_SPECS.GetWheelName, which must be reachable from WHEEL_SPECS and yield the same names as ar_wheelNames.

The new helpers carry assumptions of their own. GetCarNameByIndex strips four characters, relying on every eCarType starting with "car_". It then turns underscores into spaces and upper-cases the result. IsCarColorChangeable ignores the stage, since every body kit takes the car's paint, and returns true only when the car has more than one colour. IsWheelColorChangeable covers items from wheel_first up to, but not including, spoiler_first, so the stock wheel counts too. AddLensFlareCollider assumes a "car_col" child exists; without one, Find returns null and it throws. It moves that child to layer 11, which should be checked against the flares' actual layer, and adds a MeshCollider.

Tests should pin down a few behaviours. Re-applying a different wheel should leave exactly one model per wheel after the frame ends. Spoiler 0 should hide every spoiler, and spoiler n should show only itself. car_tomahawk_600gt should read "TOMAHAWK 600GT". Paint should be changeable only when a car has two or more colours. Wheel colour should be changeable for wheel items, including wheel_first, and not for spoiler_first.